The beam tag placement code evaluates the midpoint of `m_baseCurve2` into a variable named `midwall2`. It then copies that into `xyz_beam_mid` after offsetting it. The wall-flavoured name is misleading for a beam, and the extra copy is redundant. This should be tidied so the code reads clearly, with identical behaviour.

Right now the code takes the beam curve's midpoint at normalized parameter 0.5 and stores it in `midwall2`. It passes that by ref to `TinhToanToaDoViTriDatTextBeam` with an offset of 3.5 times the view scale times `tileFootMM`. Only afterwards does it assign the result to `xyz_beam_mid`, which the tag creation below presumably uses. The name `midwall2` probably survives from wall-tagging code. It hides the fact that this is a beam midpoint, and the second variable only exists to rename it.

I'll evaluate straight into `xyz_beam_mid` and pass that by ref. I'll also update the comment that says which variable gets replaced. Keeping the ref-out style, rather than changing the helper to return a value, keeps this a pure local cleanup. That matches the other small tidy-ups going in alongside it. Any remaining uses of `midwall2` in this method still need a look. The tag's computed position must stay exactly the same.